When a voucher address has a partner but no department, updating the voucher language from the partner fails. Reading the missing department throws instead of the lookup running. The language should come from the partner whether or not a department is set.

The command looks up the partner by @PartnerId and also binds @DepartmentId from voucherAddressControl.VoucherAddressRow.DepartmentId. It is a typed DataSet row, so reading DepartmentId while the column holds DBNull throws, probably a StrongTypingException, before the query ever runs. A voucher address with a partner and no department therefore breaks the whole language update. The existing comment says the LEFT JOIN yields a null language when the department is not the partner's, and the language then stays unchanged. So the SQL side probably already copes with a department that doesn't match.

I'll check IsDepartmentIdNull() first and pass DBNull.Value when it is true, casting to object so the conditional compiles. With DBNull bound, a comparison against @DepartmentId in the join is never true, so it should fall into the same null-language path. I still need to confirm that against the full query text. A test should cover three cases: a partner with no department, which must not throw; a matching department, which sets the language; and a foreign department, which leaves the language alone.